When clothing records are generated for a style, newly inserted rows come in with their old-clothing value already set, so the later size-group step that only handles rows with an empty old-clothing value skips them. New rows should get that step, and still end up with old-clothing filled in.

Right now the MERGE into dbo.b_clothing copies bb.oldclothing into oldclothing when it inserts a row. The statement right after it joins b_clothing, b_style and b_sizegroups, and it only touches rows where isnull(a.oldclothing,'')='' for style @id. If bb.oldclothing is non-empty, and it probably usually is, a freshly inserted row fails that filter. It never gets the size-group update, even though new rows are the ones that most need it. The empty-oldclothing filter seems meant to single out rows that have not been processed yet, so I want to keep it and change when oldclothing gets its value.

So the insert branch writes NULL for oldclothing. That lets the size-group statement pick up new rows along with any older ones still empty. Then, for style_id=@id, I fill the still-empty oldclothing with clothingid. Rows that already had a value are left alone. I am not changing what the matched branch does. A test should insert a new SKU for a style and check that the size-group step affected it and that oldclothing then equals clothingid. Rerunning for the same style should leave already-filled rows alone.